The passenger jobs panel shows joke placeholder text in two of its refusal popups. One appears when the player has active freight missions, the other when a passenger mission is already running. Players see nonsense instead of the reason they can't start the mission. Both popups need real messages that state the actual rule being enforced.

In UIPasJobs, selecting a mission builds a modal and checks three conditions in order. The first is whether currentProfile.CurrentMissions is non-null and non-empty. The second is whether the player squad fails IsPasSquad(). The third is whether currentPasMission is already set. Each failing branch sets a description, adds an "Ok" button and shows the modal. The first and third descriptions are leftover jokes ("I'm stuck in a Russian qa sweatshop, send help!" and "Programmers couldn't be arsed…"), so the player is never told why the action was refused. The fix is only to replace those two strings. The first becomes "You can't start a Passenger mission while you have active Freight missions". The third becomes "You can perform only one Passenger mission at a time."

I'm not touching the branch logic, the button wiring, or the squad-check branch. That text already describes its condition. A test should open PasJobs with an active freight mission, and again with a current passenger mission, then check each modal's description text. The new extras scene builder exposes PasJobs, SelectMissionButton and the mission toggles by name, which should make those scenarios reachable through commands.